When the two contract parties in a reading are the right companies but in swapped roles (payer read as recipient and the other way round), the comparison does not say so. It should report a distinct status for this, so a role mix-up is not confused with a wrong company.

The comparison in ContractParties.Comparison looks at platce and prijemce separately. When the second reading has the two IDs swapped, the platce check probably fires first and the result is DifferentPlatce. That hides what really happened. Both companies were found correctly, and only their roles are reversed, which is a typical extraction slip. I want a dedicated status value for this case, and I want it checked before the single-side checks so it takes priority. The alternative is to infer a swap afterwards from a DifferentPlatce result plus the log, but that would make every consumer repeat the same logic.

There is one edge case. When platce and prijemce carry the same ID, a swap cannot be told apart from a match, so that case must still come out as a match. Code that switches over StatusEnum, and any debug-log wording, still needs a look. The test should show that the exact swapped pair yields the new status, and that the existing DifferentPlatce and DifferentPrijemce cases remain unchanged.